The style editor's action page, which validates, adds, edits, deletes and restores style snippets, no longer builds against the shared helper code. The text utility's counting method was renamed, and general helpers such as empty checks, file path resolution, file reading and writing, numeric checks and the site domain are now reached through the shared init object instead of the page base class. The page should build again and behave exactly as before: same validation rules, same messages and same file handling. Other admin editor pages are being moved the same way.

This page's WillCodeCheck validates a style snippet before it is stored. It uses a Text instance's _CutNum to count "(" against "{", and to make sure "(left)" and "{left}" each appear an even number of times. The rest of the page calls helpers that it inherits or reaches without qualification: _IsEmpty, _IsNumChar, _GetFileLocalPath, _GetFileCode, _FileUpdate, and SysDomain, which it passes to _User._GetUser. These cover every path: the renew swap, the exit-style read, the add, edit and delete writes, and the splice helper near the bottom that checks whether NewStyleCode is empty.

The helper layer has been reorganised. On Text, the counting method is now CountAnyOccurrences, which still takes the string and an array of patterns. The general helpers are reached through _Init, as other pages already do with _Init._App. The sibling pages show the same pattern. The skin editor action turns _Count(str, x) into CountAnyOccurrences(str, new string[] { x }) and moves _IndexOf to FindIndex. The style editor list page qualifies _GetFileCode, _IsEmpty, _GetFileRelativeUrl, _GetRandomNumFromDate and _GetStringCut with _Init. So this page probably fails to compile because the unqualified names no longer resolve from InitPage.

I will follow the same approach here instead of adding local wrapper methods on the page or on InitPage that forward to _Init. Wrappers would hide where the helpers live and would keep the old names alive in one corner while the rest of the admin tools move on. Qualifying each call site is mechanical and consistent with the sibling files. _CutNum already takes an array, so each count is a straight rename with the same single-element arrays.

Not everything moves. _GetRequestForm, _GetCookieID, _IsAllow2, _AutoBackUp, _User and GetStyleValue keep their current calls, since the change covers only the helpers that were relocated. Whether each of those still resolves on InitPage needs a look if the build complains. The exit branch compares StyleNameArr and StyleFontColorArr with _IsEmpty. Missing any of those call sites would either break the build or silently bind to a different member if one still exists somewhere, so I will go through every occurrence in the file, including the splice helper, not just the obvious ones.

The risk is behavioural drift in the renamed Text method. If CountAnyOccurrences counts overlapping matches differently from _CutNum, or treats an empty input differently, then the balance checks and the odd-count checks for "(left)" and "{left}" would start accepting or rejecting different snippets. Those semantics need a look before I trust the rename. The same applies to _Init._IsEmpty compared with the old _IsEmpty, which gates the checks on the first and last character and decides whether the numbering fields are required.

A test should pin down WillCodeCheck's outputs. Unequal counts of "(" and "{" must return "样式样式开始和结束标签数量不一样多.". An odd count of "{left}" must return "样式Left半角标签缺失.", and zero occurrences must pass. It should also check that a non-numeric Des is rejected for add and edit but accepted for delete. For file handling, an add should write through _FileUpdate to the backup file under the style-editor path. Two renew requests in a row should leave the live stylesheet and its backup back in their original state.